In the XML export, a chart whose DataElementOutput is ContentsOnly currently produces no output at all, and one set to NoOutput still writes its element. ContentsOnly should write the chart's series data without a wrapping chart element, and NoOutput should suppress the chart entirely, as other report items do.

Right now the chart renderer treats ContentsOnly as "skip": it returns DataElementOutputResults.NoContent before writing anything. Every other value, NoOutput included, writes a start element named from the encoded DataElementName, renders the series members unless NoRows is set, then closes the element. The comparison is on the wrong enum value, and there is no path that emits the contents without the wrapper. I'll make NoOutput the early return with NoContent. I'll add a writeElement flag that is false only for ContentsOnly, and use it to guard both the start and end element calls so they always stay paired. Series rendering stays unconditional apart from the existing NoRows check.

The other page-based chart renderer has the same bug, so it needs the same fix. Other files may be affected as well and still need a look. Tests should cover all three cases. Output leaves one wrapper. ContentsOnly emits the series directly under the parent. NoOutput emits nothing and returns NoContent. A ContentsOnly chart with NoRows should write nothing and still return Default.